On the container tracking form, changing a container's landed-cost disbursement method and saving does not carry the new method over to the container's existing indirect (misc) cost lines. Saving also gives no warning when some indirect costs have not yet been disbursed. The user should be asked whether to apply the header's method to the misc lines. If they decline, save should still proceed, and it should warn about undisbursed costs so landed cost is not silently understated.

Today a container header has an LCDisburseMethod and its ContainerMisc rows carry their own LCDisburseMethod. When the header's method is edited and saved, nothing probably links the two, so the misc rows keep the old method. A misc cost added after DisburseBtn has run is left undisbursed with no notice. I want the save path to notice a changed header method and ask a yes/no question. Yes copies the method onto every ContainerMisc row for that ContainerID. No leaves the rows alone. Separately, before committing, save should check for misc costs that are not disbursed and show an OK-only warning. The warning must not block the save. The form and service code this needs probably lives in other files, so I still need to find where save builds its prompts and where disbursement state is stored.

The test should cover both paths. First, on a container with a line and an INS misc cost, changing the method to VOLUME and answering Yes must leave exactly one misc row for the container with method VOLUME. Second, changing the method to VALUE and answering No, then disbursing, then adding an FRT misc cost, leaves a cost that is not disbursed. The save after that should then ask the method question, take No, and show the warning, which is dismissed with OK. The header description "Warned" must still persist, which proves the warning does not stop the save.